When a server request fails, the client passes the error code on to the caller instead of the server's readable message. Screens and tips that show backData.msg then display a bare code. Failed requests should carry the server's "msg" text so users see a meaningful reason.

In ClientNET, several request coroutines check the response's status field. When it is "false" (compared in lower case), they set backData.result to false and fill backData.msg from data["code"]. They then invoke requestDataCallback and stop. Callers that surface msg to the user, probably through the tip UI, therefore get a numeric or symbolic code rather than the explanation. The fix is to read data["msg"] in each of these failure branches. One branch calls the callback through an explicit null check rather than the null-conditional, and I'll leave that as it is. I keep result false and the early yield break unchanged. An alternative would be keeping code and adding msg, but BackData's msg is what callers display, so the code doesn't belong there.

One edge case: if the server omits "msg", data["msg"].ToString() could fail, so I should confirm the server always sends it on failure. Other callers that inspect msg for specific codes need a look too. A test should force a failing response and assert that the shown text is the server's message.